Pressing a button by its label is done in two places, the console driver's "press" command and the test scene's Press helper. Each finds the first shown button whose text matches and clicks its centre. They can drift apart, so the two should share one behaviour. The tests should also fail with the label named when no button matches.

The console loop handles "press" by searching PlayerLoop.Shown for the first entry with Button set and Text containing the rest of the line. It then calls PlayerLoop.Click at the centre of that entry's Rect, or prints "No button shows …" and continues when nothing matches. The test Scene.Press repeats the same lookup and centre arithmetic through its Button helper. There, a missing button surfaces as an exception from First rather than a message that names the label. Two copies of the same lookup invite divergence.

I'll move the lookup-and-click into PlayerLoop itself as Press(text), returning whether a matching button was found. The console keeps its message on false. The test helper asserts the result with the label as the message, which is why it needs the Xunit using. I'm preferring a bool return over throwing so the console can report the miss and keep reading. Rect handling stays as before, with the centre of x/width and y/height. A test should press an existing label and see its effect, and a missing label should return false without clicking.